The chat item class for text messages is hard to read and maintain. Its message-rendering code is full of placeholder local names such as `array`, `num`, `num2`, `text2` through `text7`, `str4`, `transform2` and `flag`. Because of them, it takes effort to follow how a voice message is split into URL, length and translation, or what each field of a freight-help or solo-award message means. I want these locals renamed after what they hold, and trivial temporaries folded away. Behaviour must not change, so later fixes to chat parsing are easier to review.

The class builds chat bubbles by parsing structured strings. For voice messages the text is searched for "#length#" and "#translation#". The part before the first tag becomes `voiceUrl`. The integer between the two tags becomes `itemVoiceLength` and the duration label. The rest after the translation tag becomes the displayed text. Every one of these steps uses an index or string called `num`, `num2`, `num3`, `text2` or `text3`. Because of that, the offsets 8 and 13 cannot be matched to the tag they skip without counting characters. The other branches have the same problem: freight help, position sharing, solo awards, pet and item name translation, the red-packet sprite, and the Android microphone check.

Nothing here is broken. The need is readability. The fix I want is a pure rename: each local gets a name that says what it holds. `lengthTagIndex` and `translationTagIndex` for the tag offsets. `voiceLength` for the parsed duration. `goodsCount`, `askerName` and `freightId` for the pipe-split freight data. `positionLink` and `goodsLink` for the href targets. `awardText` for the solo-award caption. `petName` and `translatedName` in the show branches. `rightPack` for the red-packet transform. `buttonNames` for the confirm dialog's button labels. Where a temporary only forwards a value, I inline it. `text2` goes straight into `voiceUrl`. `text3` goes straight into `emojiFormatText`. `flag` collapses into the negated permission call.

I could also replace 8 and 13 with `"#length#".Length` and similar expressions, or pull the voice parsing into a helper. I'm not doing either here. The goal is a change a reviewer can check by eye, and named indices already explain the arithmetic. Extracting methods would also move code around and make the review harder. The other poorly named locals such as `key2`, `value5` and `value7` stay as they are for now.

There are scoping details to watch. `text4` is declared separately in the position branch, the solo-award branch and the later position-from-posData block, so the same new name may be reused only where the blocks don't overlap. I'm giving the two position blocks the same name, `positionLink`. The solo-award one gets a different name, `awardText`, because it means something else. `translatedName` is also declared twice, in sibling branches, which is legal in C#. I need to check that no new name shadows a field or a local in an enclosing scope. The compiler would reject a shadowed local, though not a shadowed field, so a clean build is the first confirmation.

Edge cases keep their current behaviour, and I shouldn't touch them in a rename. If "#length#" or "#translation#" is missing, `IndexOf` returns -1 and `Substring` or `int.Parse` will still throw as before. The same holds for short `infoStr` or `data` arrays. The order of the format arguments for the freight message must stay askerName, task link, goods link, count, to match the localized template's placeholders. The solo-award substitution still runs `GameGlobal.GetLang` on the possibly truncated `awardText`.

No other file needs to change, since all renamed identifiers are locals. As a test, I would feed a voice message shaped like "url#length#5#translation#hello". It should check that `voiceUrl` is "url", `itemVoiceLength` is 5, the duration label reads "5''" and the content text is the translation. I'd also pin down the freight-help output string and the position link href, so that any argument reordering during the rename would show up.